Setting a password on a ZIP and on a PDF each runs the same "is this file still unprotected?" guard, copied into both places. Whenever the refusal or error behaviour changes, both copies must be kept in step. The two should share one guard that behaves exactly as the copies do today.

Today each SetPasswordByType does the same steps. It gets a state array from a check: for ZIP this is FastCheck.Check with ZP_ENG, falling back to CheckPasswordByType; for PDF it is FastCheck.Check with PD_ENG. If the check throws, it returns RET_ERROR with the exception message, newlines replaced by spaces. It parses state[0]. On RET_PROTECT it returns RET_ALREADY_SET with the CLS_ALL_MSG_ALREADY_READPW text. Any code other than RET_UNPROTECT is returned as-is. Only an unprotected file reaches Rewrite.

I'll move this into a static helper that takes the check as a Func<string[]>, so the ZIP fallback runs inside the same try. The helper returns null when the caller may proceed, and each caller writes helper ?? Rewrite(...). Passing a delegate rather than a finished state array keeps exceptions from the check caught in one place. The int.Parse of state[0] stays outside the try, as it is now. Tests should cover, for both formats: protected gives ALREADY_SET, unprotected reaches Rewrite, a throwing check gives ERROR, and any other code passes through unchanged.